The pieces test only checks the logo's x scale, so a wrong y scale would go unnoticed. After the sound is paused, the cloud also stays still for every remaining frame. The test should cover uniform logo scaling and a cloud that keeps moving while paused.

Right now the test checks `escala` on both axes (0.5 and 0.75) but checks `logo` only on x (0.625). It then places `nube` at 1.5, runs a frame, and moves it to -1. It pauses `sonar.audio`, runs four frames at 0.5, and asserts the audio is not playing. Because the cloud never moves after the pause, the check only shows that a paused source stays paused when nothing happens. It does not show whether further cloud movement could start the sound again. I want to pin that down, and I also want to check that the logo scales uniformly.

I'll add the y assertion for `logo` alongside the x one. For the sound, I'll split the four frames into one frame, a move of `nube` to -0.5, and three more frames. That keeps the total at four frames of 0.5, so the `ida`/`vuelta` steps that follow probably see the same elapsed time as before. I could add extra frames instead, but that would shift the later timing. The test then pins down two things: the logo scale is equal on both axes, and `sonar.audio.isPlaying` stays false after the cloud moves again following the pause. The animation and level tests are being adjusted too, but this file doesn't need anything from them.